The melee target-selection routine in CombatProxyDazzlingBladeMelee.OnEngage is hard to read. Its locals have meaningless names like list, num, flag, targetable2 and component, and it checks the AI controller's mode against a bare 0 instead of the named melee mode. Anyone tuning or debugging how the Dazzling Blade picks its target has to decode the logic first. The method should read clearly and name the mode it checks for, while picking exactly the same target as before.

OnEngage copies CombatManager.Instance.Targets into a list and shuffles it. It skips anything IsTarget rejects and considers only candidates whose AIController is non-null and in mode 0. A candidate beats the current best if there is no best yet, if it can be attacked (not PoliteCombat and CanCombatantAttack passes) while the best cannot, or if it has the same attackability and a strictly smaller distance from the source. The winner gets ApplyEffects with a CombatTarget, then the proxy disengages. The logic is fine; the problem is that the names hide it and the literal 0 hides which mode is meant.

I'll rename the locals after their roles: targets, candidate, aiController, bestTarget, bestDistance, bestCanAttack, distance, canAttack. I'll compare Mode against AIMode.Melee, which is probably the enum member with value 0. That fits the class's melee purpose, but I need to check the AIMode definition before relying on it, because if Melee isn't 0 the behavior changes. I won't restructure into a LINQ OrderBy or extract a scoring helper. The loop's strict less-than comparison keeps the first candidate found among ties after the shuffle, so ties are broken at random. A sort-based rewrite could change that subtly.

Nothing outside this method needs to change. A test should confirm three things: an attackable candidate is preferred over a closer non-attackable one; among equal attackability the nearer one wins; and non-melee or controller-less targets are never chosen.